The learning-course tests for issue 24 cover only part of what a course does. Today they open a course in the Xamarin.Forms interface, take its modules in order and send the completion by e-mail, and they stop there. Nothing checks that the printed certificate is filled in and handed to a PDF viewer. Nothing checks that the course's resources (the glossary, the video and the exam scores) open in the course's own pages, or that HoursToLockCourseModules keeps the next module locked. Nothing checks the web interface as it ships. These are the paths users take, so each one needs a test.

Today's one course test turns on UseXamarinFormsInterface and sets AppType to LearningCourse. It walks the modules of the course part of the sample, welrodex.course.sql, in order. It sends the completion and then checks the mailed XML and the DODID stored in CourseCompletionInfo. After that point in the course nothing is tested: the certificate, the resources module, the timed lock and the entire web interface.

I will extend that test to cover the certificate. The course template is filled in by 003's NativeOperations. I will enter the name twice, tap Print Certificate and wait until Reprint Certificate appears. I will then read CompletionCertificatePath from the same completed row and assert two things. First, a "view" request carrying that file's name reaches PhoneHost. Second, the PDF's AcroFields contain Name "Pat Doe" and CourseTitle "Welrodex basics". To read the fields I will open the file with iTextSharp's PdfReader and close it afterwards. Because the test now covers the certificate, its name changes to say so.

The second test covers resources and the timed lock. I will insert EnableViewedContentTracking and HoursToLockCourseModules = 24 into ApplicationSetting. I will delete every category and link except the 00000024-1 and 00000024-2 ids, so the menu holds only the course. Each resource should land on its own page: the glossary on LearningCourseGlossaryPage, showing "Bearing"; the video on LearningCourseVideoPage; the scores on LearningCourseOverallExamScorePage. On the exam-score page, tapping Forward should be refused with "The next module is locked for 24 more hours." Opening Module 1's topic directly should be refused with "This module is locked…".

I will not wait out real time. I will subtract 25 hours, in ticks, from DateCompleted in ViewedContent for that category. After that, the same topic should open. The page's GetNextSequentialContent should then hit the lock again for Module 2, since Module 1's completion locks the module after it in turn. The test ends on Info, which should reach LearningCourseAboutPage. Together these steps pin down both sides of the lock and the difference between the "next module" and "this module" messages.

The third test runs the web interface as shipped, with UseXamarinFormsInterface left off. Those pages' script doesn't run on the phone, so I can't tap buttons. I will send the links myself and follow the pages the app loads in reply. To do that I will capture PhoneHost.Output into a queue. A small helper will send a link, then poll for up to 20000 ms for a logged call to a named function, such as showAboutPage, and read the page path from its first quoted argument. It throws a timeout naming the URL if nothing comes. This follows the pattern of the regex polling I'm adding to QuizJobTests in the same change. Three pages will be checked this way: the info page should hold App://LoadFeedbackPage, the completion page should hold SendCourseCompletion, and the results page should hold PrintCourseCompletionCertificate.

The mail sent on completion must go to completions@example.com and must end in ".Idk", because the zipped record is attached. The DODID must be stored. Printing through the URL with FullName=Pat%20Doe must cause a "view" request for the certificate. The PDF's Name field should read "Pat Doe" and its CourseNumber field "WLX-101". Since the test sets PhoneHost.Output before Install, the output is captured from the start. The sample data probably has to include the glossary, the video, the exam-score link and the course number; that still needs a look.